When a call to GetBestaetigteBestellungen fails on one thread and the channel gets closed, a concurrent call on another thread can still use the stale or closed channel and fail too. Calls should always go through a usable channel, across all service versions.

Right now GetBestaetigteBestellungen reads _remoteService directly, without taking _lock. In some versions it casts it to an older contract first. The failure handling probably closes the channel under the lock and expects InitServiceClient to rebuild it later. So another thread can pick up the field in between and call into a closed channel, or see it half replaced. My fix is a private RemoteService getter. It takes _lock, calls InitServiceClient so a closed channel is rebuilt first, and returns _remoteService. The call sites in v1, v2, v3, v5, v6, v7, v8 and v9 then go through this getter, keeping their existing casts.

I still need to check that InitServiceClient does nothing when the channel is healthy, and that it does not itself take _lock from inside a path that could deadlock. The lock in C# is reentrant, so nesting on the same thread is fine. A test should run parallel calls while one call faults, and assert that the others use a rebuilt channel and not a closed one.